Shortcut bindings today are looked up only by generic key names such as Delete, Control or AxisX. Call sites cannot say which action they mean, such as additive selection or duplicate on drag, so the code is hard to read. A toggle-controls shortcut is also missing. Make each action nameable without changing any existing binding.

The configuration class has three byte enums. Key holds values like Delete = 230, CopyToClipboard and PasteFromClipboard. Mode holds Control = 1, Alt = 2 and Shift = 3. Axis holds AxisX, AxisY and AxisZ. Callers check Mode.Control when they mean "select additively" or "continuous", so the intent gets lost. I plan to add alias members that reuse the existing values, for example SelectAdditive = Control and DuplicateOnDrag = Alt. This keeps every serialized combination and every stored byte working and needs no remapping. Adding new distinct values would instead force new entries in the key-combination data.

The one real addition is ToggleControls = 240. It needs a default binding and a handler, which I still have to add elsewhere. Because the aliases share values, any switch over these enums can no longer list both an alias and its base as cases. Any Enum.GetName or ToString call may also return the alias. I need to check the editors and serialization for that. A test should confirm that each alias equals its base value and that existing bindings still resolve.